Three problems show up when importing detonator data. If reading the detonators fails, the error is logged but the user gets no message and the list is left in a stale or null state. There is no way to map a column to detonator scatter. The "file too large" toast can be shown from the wrong thread. Import should fail gracefully with a visible message, support a scatter column, and warn safely about oversized files.

When the detonator read throws, the catch block only passes the exception to ErrorManagement.receiveNewError. That leaves `detonators` in whatever state it had, possibly null or half-filled, and the user sees nothing. I'll reset `detonators` to an empty List<Detonator> so callers can iterate it safely. I'll also put ex.Message into `toastNotification`, which is probably shown to the user later on the UI side, and keep the existing error logging. The column-mapping combobox lists TYPE, SURFACE_DELAY, INHOLE_DELAY, LENGTH and the rest, but has no scatter entry. I'm adding "SCATTER" after INHOLE_DELAY. The code that reads the mapped columns still needs a look to confirm it handles that name.

The moreThanOneMillionPoints warning calls ToastNotification.Show directly. This block probably runs off the UI thread, so a direct call to a control is risky there. I'm wrapping it in Main.BeginInvoke, not Invoke, so the loader thread doesn't block while the toast is queued. Tests should check three things: a failing read leaves an empty list and sets a message, SCATTER appears in the dropdown, and the large-file path shows the toast without a cross-thread exception.